Changing the time unit in the dialog's time-units combo box does nothing right now. The thread selection mask that hides threads by newest-time age stays as it was until something else triggers a recompute. Picking a different unit should immediately reapply the age filter to the list.

The constructor runs SetText, PopulateComboBoxes and SetupSelection. It then sets chkHideAllNewestOlderThan.Checked to true, and the comment says that has to happen after the combo and list are filled. The mask update reads cmbTimeUnits.SelectedItem, so the unit does matter. But nothing listens to cmbTimeUnits itself. A new unit is only picked up the next time some other control causes UpdateTimeSelectionMask to run.

I'll subscribe to SelectedIndexChanged in the constructor, right after SetupSelection and before the checkbox is set. Subscribing there instead of in the designer means the selection made while PopulateComboBoxes fills the combo does not fire the handler before the list exists. The handler calls UpdateTimeSelectionMask inside the same try/catch the other handlers use, rethrowing only when DefaultExceptionHandler.Handle returns true. That way a failure keeps the dialog open unless DefaultExceptionHandler.Handle returns true. A test should change the unit with the hide option checked and confirm the list's hidden threads change to match the new unit.